Two tests in this file copy the same block: turn off ad fill, click the video button, step a few frames, then turn fill back on. The same kind of copying happens elsewhere in the test suite with the port-probing code. Each copy has to keep fill restored even if the click throws. I want that "video with no fill" step written once, so the tests read more clearly and cannot drift apart.

Right now the FanGiftBag support test and the red-pack test each set Arrow.AdsController.Fill to false. Inside a try they call Host.Click("videoBtn") and TestGame.Frames(3), and a finally sets Fill back to true. The two copies match line for line. The finally is what matters most: if the click or the frame stepping throws, fill has to come back on, or later tests see an ad network with no fill. I'll move the block into a private static helper in this test class. Something like ClickVideoWithNoFill makes the test body say what it means. Each call site then becomes one line, and the assertions around it (AssertPaid with zero, the support page still open, panrtRed active) stay exactly as they are.

I'm keeping the helper in this class and not putting it in TestGame. Both callers live here and it touches ads state specific to these tests. That differs from the free-port probe, which two other test files share and which is therefore moving to TestGame.FreePort. Behaviour must not change: the same three frames, the same button name, and the same restore order. The existing tests already pin this down. They must still show that no reward is paid when there is no fill, and that a later plain click succeeds because fill is back on. The red-pack test does that click straight after.